The summary comments on the consumption tax return (SB003) page and form talk about how the code came to be rather than what it is. They should plainly say what each class is and which sibling it follows, so readers aren't misled.

The summary on this partial class of UserControlXfs opens by calling itself the piece "the source lacks" and says it was "written from the other piece". The form's summary has the same kind of wording. None of that tells a reader what the class does. It only invites questions about where the code came from. The rest of the comment is useful and I keep it: the nine rows, the columns A to F, the formula F = C x rate - E, and the Tag holding the assessed rate.

I only reword the opening. This part becomes "the rest of UserControlXfs beside its other piece", laid out as its sibling, the old business tax page (021's UserControlYys). The form's summary becomes "laid out as its sibling, the old business tax form". I leave the code alone, since nothing in it is wrong. The only check needed is that the XML doc comments stay well formed and the build still produces clean documentation. No behaviour changes, so there is nothing new for a test to pin down.